Reaching the true ending by disarming every rocket leaves things half done. The continue save is not cleared, nothing records that the ending was found, and after a restart in the same session the ending can never trigger again. Match bookkeeping has gaps too: a Kazakhstan match never counts as a played game, although its wins are counted. Wins against eight, nine or ten computer enemies are never remembered. Missions and Steam totals therefore under-report. The true ending should behave as a finished match, be stored as found, and work again on every new match. Every alliance and large-enemy win should count.

Right now CheckForTrueEnding stops the game, sets inTrueEnding and raises the ShowTrueEnding relay itself. Its own comment admits that this skips TrueEnding(), so GameOverCleanups never runs on this path: no stats update and no save clear. The player can still continue a match that has already ended. TrueEnding() itself saves the unlock manager but never marks foundTrueEnding, so even the private path stores nothing new. On top of that, inTrueEnding is set once and HandleGameStateStarted only resets currentMode. The guard then blocks the ending for every later match on the same model.

I could copy the cleanup and save calls into CheckForTrueEnding. But TrueEnding() already does the mode, the cleanups, the save and the relay. So CheckForTrueEnding should call it, and TrueEnding() should set foundTrueEnding before its explicit SaveState. Because the flag is set after GameOverCleanups, the explicit save is what persists it, so that call must stay. The TrueEnding mode sits below the ">" threshold, so the cleanups still skip the play and win counts, which is what I want. HandleGameStateStarted should clear inTrueEnding with the mode, so a restart gets a fresh chance.

In the played switch, Kazakhstan has no case, so it adds no play count while the win switch does count its wins. I'll add a case that raises playedKasachstan. NrOfGames also has to sum that counter, and playedWE, or the total-games figure stays short. After the win switch I'll set wonAgainstEight, Nine and Ten from NumCPUEnemies, using >= so that a win against ten sets all three. OR-assignment keeps an earlier achievement from being wiped by a smaller match. Both go before the single SaveState at the end. As the comment there warns, an early return above that save would lose them.

Tests should pin down several things. Disarming everything ends with the "no rockets are left" result, no continue save, and foundTrueEnding stored. That should hold whether the player or the computers disarm last. A restart followed by disarming again must reach the ending a second time. A won Kazakhstan match should leave playedKasachstan at 1 and feed the Steam play and win totals. A win against eight enemies should be stored.